Several popup tests press buttons by calling the button's input-end handler directly, instead of tapping the button where a player would touch the screen. Because of that they skip the input layer and the popup's input preventer, so they cannot catch a button that players can't actually reach. The settings test also asserts on a raw localization key rather than the text the player sees. The tests should drive those buttons through real screen taps and assert on localized text. The daily reward should also be checked for being paid only once when OK is tapped twice.

Right now PopupTests has two ways to press a button. Tap goes through TapAt at the button's transform position. Press finds the button in the current popup and calls ButtonInputHandler.OnInputEnd directly, then runs the engine for 20 frames. A comment justifies Press by saying these buttons sit at a lower priority than the popup's input preventer. That is exactly the case where a shortcut can hide a real bug. If a player's tap can't get past the preventer, the test should fail, and it doesn't. So I am removing Press and routing the stats, notify, help, info and help-board confirm buttons through Tap. The other test files are moving away from calling OnInputEnd directly in the same way.

The statistics assertion compares against the raw key "T_STATISTICS_COLLECTED_GEMS". Since the test now reads what is on screen, it should compare against galrerel.Language.Get of that key. That is the label a player would see.

For the daily reward I want to cover a double tap. The test records ButtonYes's position before tapping, because the object may be gone once the popup starts closing. It calls TapAt(ok, 3) and then TapAt(ok) again while the popup fades out. After Engine.Run(60) it asserts gems rose by exactly 4, which proves the second tap does not pay twice. I probably need to confirm that TapAt's second argument behaves as expected here, and that Tap's wait is long enough for each new popup to settle before WaitFor runs. The Back-Button tap and PressBack calls stay as they are.